A single progress report that jumps past an achievement's target in one go, such as building 12 towers toward a goal of 10, is ignored, so the achievement and its crystal reward never arrive. Also, after a reload every saved achievement looks unreported. First reports should always count, and the saved reported state should survive loading.

When loading, each achieve_progress is built with an object initializer that assigns id, is_reported, progress and then on_achievement_earned. The progress setter clears is_reported, so the saved flag is wiped as soon as progress is assigned, and everything comes back unreported. Assigning is_reported later in the initializer fixes this. The read order has to stay the same as the file layout, with id, then the flag, then the float, so I read id and the flag into locals first. Then I build the object and set is_reported last, after the callback. That keeps progress assigned before the handler, so loading fires nothing.

In the report path, a missing entry is only created when value is at most 100, so a first report above that is silently dropped. The setter already caps progress at 100, so I remove the guard and let the setter clamp and fire the earned event. A test should report past the target in one call and check that the achievement completes and the crystals are paid. After a reload while not signed in, it should check that the reported flags are still true.